The bindings screen's navigation setup contains a redundant explicit cast that makes the fallback to the Back button look more unusual than it is. The same kind of needless cast appears elsewhere in the project. I want this noise removed while keyboard and gamepad navigation behave exactly as before.

When a binding cell has no neighbour below it, its navigation falls back to the Back button through `Find(Vector2.down)??(Selectable)back`. Find returns `best.button` or null, and `back` is a Button. Whether Find is typed as Button or as Selectable, a Button converts to the other operand's type without help, so the `(Selectable)` cast adds nothing. Dropping it leaves the selectOnDown assignment equivalent. It also leaves alone the fact that `??` tests for a reference null rather than using Unity's overloaded equality. I am not restructuring the fallback into an explicit null check, because that would change more than the readability problem calls for.

The same clean-up goes into several other files. These include Vector2-to-Vector3 casts where an implicit conversion already exists, a Component cast on a TransientEffect before reaching its gameObject, and replacing a literal version bound of 4 with the schema constant. That last one I still need to check: the constant has to equal 4 today, or the load check will change.

A test should confirm that everything compiles and that pressing down from a cell with nothing below it still selects Back.